The segment models compare parse results against several different names for a successful parse: Success, OK, NoError and Parse_Success. NumberParseErrorCode now reports success one way only. So every segment setter has to recognise that result again. Otherwise valid input is never stored.

In this file two setters parse the incoming string with TruncateStringValueToDouble. One uses UnitsGuid and the other uses UnitsGuid2, for the final temperature held in internal units. Each setter stores the double only when the out code equals NumberParseErrorCode.Success. The enum now uses a single success value, None, so the Success comparison no longer fits. The other segment models have the same gap through Success, OK, NoError and Parse_Success. I switch both checks here to NumberParseErrorCode.None and make the same change in the sibling models. That way every setter uses one convention, and no file keeps an alias that could drift.

The rest of each setter stays as it is. It still calls SetProperty only on a clean parse, and the units conversion is untouched. Any other code that still compares against the old names probably needs a look too. A test should check two things. A valid string updates Value and the final temperature. An invalid string leaves the stored value unchanged.